The tests for deleting a task and deleting a project never set up work logs, sprints or sprint backlog entries. They only check that the task or project itself is gone. Dependent rows could be left behind without any test noticing. Both tests should build that data and verify it is cleaned up.

Right now the private AddSprint helper lives in the sprint controller tests. It creates a Sprint around today and adds a SprintBackLogUserHistory at status 1 for the story. I want the project deletion test to build a sprint with a work log in it too. Copying the helper would duplicate it, so I'm moving it into the shared test base class, next to AddStory, and making it protected. Its body and defaults stay as they are. The sprint test class loses its private copy.

With that in place, DeleteTask adds a WorkLog against the story's task and a new sprint, then asserts that no WorkLog rows remain. DeleteProjectAfterConfirmation gives Admin a developer role, adds a story, sprint and work log, then asserts that permissions, stories, tasks, sprints, backlog entries and work logs are all gone. That test file will need using System for DateTime.